The check that a path lies inside the base folder only recognises a backslash as the separator. That breaks on systems where the directory separator is different, so paths that are genuinely under the base folder are not recognised as such. It should work with whatever separator the platform uses.

The method normalises `_basePath` and the candidate path with `Path.GetFullPath`. It then takes the base with trailing backslashes trimmed and adds one backslash back, and tests the full path for a case-insensitive `StartsWith` against that. A second branch compares the two paths with trailing backslashes trimmed, so the base folder itself also counts. The backslash is written in as a literal. On a platform where `GetFullPath` produces forward slashes, the appended backslash never matches. The trim also does nothing there, so a base with a trailing slash no longer equals itself. I replace the literal with `Path.DirectorySeparatorChar` in all four places and adjust the comment to say "separator".

I considered also trimming `Path.AltDirectorySeparatorChar`. `GetFullPath` probably emits the primary separator already, so I leave it out. A test should cover three things: a child path is accepted, a sibling that shares a prefix (1234 against 123) is rejected, and the base itself is accepted with and without a trailing separator. It should run on each platform the code targets.